The Galvorio mobile plugin no longer builds against the updated dashboard core library. Shared business types such as the adapter type now live under the DORLATO.DashBoard.Core namespaces. The cache mode that forces a live request has been renamed to NoCache. Several helper operations have new names. The shared web helper also lacks a single call that points the client at an adapter and reports whether the router answers on that adapter's gateway. The plugin needs to build and behave as before on the new core, so gateway probing and status refreshes still bypass the cache.

Right now the helper refers to CacheMode.None in two places. The first is TryLogFromGateway, which sets _gateway to a candidate address and then calls GetMonitoringStatus so that a stale cached reply cannot make an unreachable address look good. The second is the switch that turns a mode into cache settings, where that member disables caching and uses CacheSettings.MonitoringStatusShortDuration as the lifetime. The updated core names this member NoCache. The old name probably no longer resolves, so both sites need the new name. The comment in TryLogFromGateway should say NoCache too, so it stays accurate. The meaning stays the same: caching is disabled with the same short lifetime.

The adapter type the helper works with now comes from DORLATO.DashBoard.Core.BusinessEntities. Note the different casing of "Board". The file still imports DORLATO.Dashboard.Core.BusinessEntities, so I'll add explicit aliases for Adapter and Factory to avoid ambiguous or wrong resolution. The other files in the plugin follow the same aliasing pattern. The SmsNumber import is probably not needed after the move, so I'll drop it. I still need to check that nothing in this file depends on it.

The new core expects the helper to expose an operation that selects an adapter and reports reachability. I won't duplicate the probing logic. Instead I'll compose the two pieces the helper already has: SetCurrentAdapter, then CanReachGateway on that adapter, returning its result. A wider refactor isn't needed here. The order matters. The adapter stays selected even when the router doesn't answer, which matches how callers elsewhere set the adapter before issuing a live status request.

A null adapter needs a look. Other code calls SetCurrentAdapter(null) to reset the helper, but I haven't checked what CanReachGateway does with null. Elsewhere in the plugin, call sites move from SetupHelper, GetMonitoringStatusEx, UpdatePLMN and similar names to the new core names, and their None usages become NoCache. Tests should pin down three things. NoCache disables caching with the short lifetime. Gateway probing still issues a live request. The new setup call returns exactly what CanReachGateway reports and leaves the adapter selected either way.